Other code refers to the game's statistics enums by names they do not define. It uses LIMIT_NUM for the counts, Equip for item cost, Wave and Total for score gain, and EndlessScore as a stat type. It does not compile. Those names should resolve to the existing values without changing any numbering.

Today the stat enums in GameBase other than StatType each end with ELimit as a count sentinel. StatCostType has EItem, StatGainType has EScore and EItem, and StatType has EGameAction, EGameGain and EGameCost. Callers elsewhere use other names for the same slots. The fix that keeps the stored and serialized values stable is to add aliases rather than rename members or insert new ones. LIMIT_NUM equals ELimit in each of the three enums that have ELimit. Equip aliases EItem. Wave and Total both alias EScore. EndlessScore aliases EGameGain. Because each alias sits right after the member it aliases (or after another alias of it), the implicit values of ELimit and EGameCost do not shift.

One edge case is that aliases make Enum.ToString and GetNames ambiguous. Any code that prints or parses these names, or that iterates members assuming they are distinct, probably needs a look. A test should pin the numeric values: each LIMIT_NUM equals its ELimit, Wave and Total equal EScore, and EGameCost stays after EGameGain.